Across the project, code spells out fully qualified names such as System.Windows.Media.Stretch, System.Windows.HorizontalAlignment and System.Text.RegularExpressions.Regex even where a short name would resolve. One DPI calculation also reads the same transform twice through two different paths. This clutter makes the code harder to read and review. I want it cleaned up without any change in behaviour.

In this file the shape and caption setup spells out System.Windows.Media.Stretch.Uniform, System.Windows.HorizontalAlignment.Center and System.Windows.VerticalAlignment.Bottom. The same code already uses bare names like TextAlignment, TextWrapping, Visibility, Thickness, Colors and DropShadowEffect, so the namespaces are probably already imported. If so, the short forms resolve to the same types. I still need to check whether any namespace the file imports also defines a HorizontalAlignment or VerticalAlignment, because that would make the short name ambiguous. In the rectangle calculation, sx comes from the local Matrix mm, but sy re-reads src.CompositionTarget.TransformFromDevice.M22. I'll take M22 from mm too. The value is the same, and both scale factors then visibly come from one matrix.

Other files get the same treatment: Regex, WebClient, HttpRequestHeader, ScaleTransform and SystemParameters lose their prefixes, and a nested Enumerable call becomes Select and ToArray. Those files need matching using directives, such as System.Linq, if they don't already have them. I also need to check that a short name like WebClient or SystemParameters isn't ambiguous in its file. Nothing here should change behaviour, so a clean build is the main check. A test worth keeping would confirm that the computed window rect still scales X and Y by the device transform.